Every place in this module that frees a dialog object first casts its typed pointer to void* before passing it to delete. The casts add noise, hide which object is being released, and make these teardown sequences harder to read. Freeing a dialog should take the typed pointer as it is, and behave exactly as it does today.

Each dialog flow follows the same pattern. It allocates a dialog such as CAboutDlg, SetGetProtocolAddressDialog, SetGetValueDialog, VALBEMEXBrightnessModifierDlg or VALBEMEXUploadFileDlg, constructs it, runs CDialog_DoModal, calls the matching _Destruct, and then calls delete((void*)ptr). The cast is there probably because delete only accepts an untyped pointer. So every call site has to erase the type by hand, even though the pointer's type is already known there. I want delete to accept any unmanaged pointer type, probably through a generic helper in the shared allocation code. That file needs a look and a change so the call sites can pass about, protocol, value, brightness and upload directly. I prefer one generic version to an overload for each dialog type, because new dialogs would keep needing new overloads.

The order has to stay the same everywhere. _Destruct runs before delete, and in the protocol and value flows the result from DoModal is read into a local before the object is freed. That result is still checked afterwards, so it must still be captured before the free. delete should release exactly the same memory it released through the void* path, with no extra destructor call and no size-dependent behaviour that could differ by type. Any other delete((void*)...) call sites elsewhere should be updated the same way for consistency. Tests should check that each dialog flow still builds. They should also check that opening and closing the about, protocol, value, brightness and upload dialogs frees each object exactly once.